The add-in uninstall page fails when it is opened without a Language query parameter. The error happens before any culture is chosen, so the visitor gets an error instead of the page. The page should open in English (en-US) when the parameter is missing, as it already does for any language it does not recognise. The language chosen on the first visit should also carry over to postbacks of the page, as the existing code comment already claims it does.

In InitializeCulture the page starts with sCurrentCulture set to "en-US". It then compares sLanguage.ToUpper() against Czech, Polish, English and Russian to pick a culture. When the request has no Language parameter, sLanguage is null, and the first ToUpper call throws before any culture is set. The simplest fix that keeps the current structure is to compare (sLanguage ?? "") in each of the four checks. A null value then behaves like an unmatched language and leaves en-US in place. I could switch to string.Equals with a case-insensitive comparison, or return early when sLanguage is null. Both would work, but coalescing keeps the four lines uniform and changes nothing for values that already match, including mixed-case input like "czech".

The comment in Page_Load says postbacks reuse view state written in InitializeCulture, but I can't find anything there that stores the language. View state is probably not tracked that early in the page lifecycle anyway, so a value written there would likely be lost. I'll store this.sLanguage in ViewState["Language"] inside the IsPostBack == false block, next to Session["Initialized"], and reword the comment to match. When the parameter is absent, the stored value is null. Whatever reads ViewState["Language"] on postback still needs a look to make sure it handles null.

Tests should cover three cases. A request with no Language renders in en-US without an exception. Language=Czech in any letter case selects cs-CZ. A postback after the first GET still sees the original language.